In NPCWeaponHandler, the local variable that holds the freshly instantiated weapon is called `impidingItem`. The name says nothing about what the object is, and it confuses anyone reading the equip logic. It should be named for what it holds, with behaviour left unchanged.

Right now the method instantiates the prefab from `DataStore.Instance.weaponsList[charIndex].weaponList[PlayerStats.equippedWeapon[charIndex]].weaponPrefab` at `targetTransform`'s position and rotation. It parents the result to `targetTransform` and resets `localScale` to `Vector3.one` so the weapon keeps its prefab size. All of that works. The only problem is that the result is stored in `impidingItem`, and it's unclear why. The object is simply the character's weapon, so I'll rename the local to `weapon`.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other file needs to change. The instantiate call, the parenting, the scale reset and the comments all stay exactly as they are. I'm not folding in any other cleanup, such as the cast or the typo in the Spanish comment, so the change stays trivially reviewable. There's no behavioural edge case to test. A compile check plus a quick in-scene check that the weapon still spawns under the target with unit local scale is enough.